The rejectShadyCode check can be sidestepped in two ways. A verbatim-escaped identifier such as @File gets through. So does reflection, for example looking up System.IO.File by name with Type.GetType and invoking its methods. Both should be rejected with the same "not allowed as an identifier" parsing error, so untrusted submissions can't reach blocked APIs indirectly.

The checker walks the identifiers and switches on identifier.Identifier.Text. For a verbatim identifier, Text keeps the leading @, so @File never matches "File" and slips through. Roslyn's ValueText gives the unescaped name, and matching on that closes the gap without adding a separate case for every escaped spelling. The error message builds on the same value, so it will say "File" and not "@File".

Reflection is the second route. Type.GetType with a string name never mentions File as an identifier, so the existing list doesn't help. I'll add GetType, GetTypes, Module, Activator and AppDomain to the denied cases. That is a blunt ban, since GetType also blocks ordinary object.GetType() calls, but it fits the existing identifier-list style. The tests should cover both evasions. The escaped case should fail with "File is not allowed as an identifier" and the reflection case with "GetType is not allowed as an identifier", each with exit code 1.